Playback of a recorded camera stops at the end of the span that holds the chosen time, even when the next recorded span starts before that one ends or in the same second. Recordings that really form one run are cut up, so pressing Play from the search default halts early. Play should carry on through any span that touches the current one and stop only at a real gap.

Today FilePlayThread takes the span's record info, sets dtTime from stRecInfo.stEndDate, and plays until the shared clock reaches that end. It then offers the camera's next span as m_nextPlayTime and exits. When two spans overlap, or one begins by the second the other ends, playback still stops at the first span's end. The reason is that the end time comes from that single span only. I could chain through the m_nextPlayTime hand-off, but that restarts the thread and the clock at each boundary. It is simpler to widen dtTime before the read loop starts. The spans in pRecordedInfoList.pInfoDetail come in time order, so one forward pass works. Any span whose start is at or before dtTime and whose end is later pushes dtTime out to its end. This also chains through several touching spans in one pass. Spans that end at or before dtTime change nothing, and a span starting after dtTime is a real gap.

I need to look at whether the read loop really keeps pulling records across span boundaries up to dtTime. The hand-off to the next span should then start after the extended end. I'll reword the summary comment to match. For the test, I'll record two spans on channel 1, the second starting 2.3 seconds after the first. I'll search, check m_dtRecordTime lands on the default time, press Play, and wait for m_bFilePlaying to go false. Then m_pTimeSync should read at least t0 plus 4 seconds. The form setup and teardown can move into a shared helper.